Several identifiers in the CapitalBroker class are misspelled. There is the static lock used when numbering brokers, the shared serial counter, a spread-trade property for the second leg's commodity ID, and the private helper that checks whether a registry value exists. The typos make the code harder to read and search, and they look inconsistent next to their correctly spelled siblings, for example ComId1 beside the second leg's ID. I want these names spelled correctly throughout without changing any behaviour. That includes the doc comment that refers to the lock.

The class keeps a static lock, _REIGSTER_LOCK, and a static counter, _REIGSTED_NUMBER. GenerateBrokerSerialNumber increments and returns the counter under that lock, and the doc comment names the lock too. In the nested spread-trade data class, the second leg's commodity ID property is ComiId2, while the first leg uses ComId1. It is filled from dataArray[35]. Separately, the registry helper is called IsRegValueExit, which reads as "exit" rather than "exist". None of these spellings carries meaning. They are just typos, and they make searching for "REGISTER", "ComId" or "Exist" miss these members.

The fix is a pure rename to _REGISTER_LOCK, _REGISTERED_NUMBER, ComId2 and IsRegValueExist. Every reference inside this file has to change with it. That covers the lock statement and the two counter uses in GenerateBrokerSerialNumber, the XML doc comment on the counter, the ComId2 assignment in the parser, and any call sites of the registry helper. I also re-align the trailing comment on the ComId2 assignment so it lines up with its neighbours. I considered leaving old names as aliases, but the lock, the counter and the helper are all private. Adding a second name would only keep the confusion alive.

ComId2 is the one rename that could reach outside. It has a public getter on a nested class, so anything that reads ComiId2, including code that binds by property name or serializes these objects, would break or silently change. Probably nothing outside this file uses it, but I still need to search the project for ComiId2 and for IsRegValueExit before committing. I also need to check for reflection or data-binding strings that use the old property name, since the compiler would not catch those. The index, the Trim() call and the locking semantics all stay the same, so runtime behaviour does not change.

A test only needs to confirm the behaviour is unchanged. The parsing test should check that field 35 of a spread-trade record lands in ComId2, alongside ComId1, YearMonth2 and StrikePrice2. A test of GenerateBrokerSerialNumber should check that it still returns distinct, increasing values when called from several threads. A clean build is the main check that every reference was updated.